The social link buttons in this page's setup code are held in local variables called textCells, styling and stackedSlider. These names have nothing to do with the Facebook, Twitter and Reddit buttons they actually hold, so the code is confusing to read and easy to get wrong when editing. The variables should be named after the buttons they configure. Behaviour must stay exactly the same.

Each social button is created with AddLinkButton, and the result goes into a local. The code then sets Icon, IconColor and IconSize on that local. The locals for Facebook, Twitter and Reddit have names that look left over from something unrelated: textCells, styling, stackedSlider. Right before them, rateButton follows a clear pattern. I will rename the three locals to facebookButton, twitterButton and redditButton to match that pattern. I will not fold the three blocks into a shared helper. The Reddit button uses IconSize 26 while the others use 28, and a comment explains that. Keeping the blocks separate keeps that difference visible and keeps this a pure rename.

Every assignment must keep its value. That covers the icon glyphs \uf230, \uf099 and \uf281, the RGB colours, and the 28/28/26 sizes. The Reddit comment stays where it is. These are method-local variables, so nothing outside the method can refer to them, and no other file needs to change. Nothing new needs testing beyond the project still compiling. If there is a UI check, it should confirm the three buttons still show the same icons, colours and sizes.